When the installation server sits on a UNC path, the reboot manager is set up with the wrong value. It gets the whole path minus its leading backslashes instead of just the server name, and the server name worked out nearby is cut at the wrong spot. Some admin wizard flows also leave the wizard subscribed to engine events after they finish. The server-check flow only unsubscribes on one branch. The cabinet extraction process is never released. Reboot handling should target the right server, and every wizard run should clean up after itself.

In the UNC branch, strUncRootFolderPath is strFolderPath with its first two characters stripped. remIndex is the position of the first backslash in that shorter string, so it marks the end of the server name. The code then applies remIndex to strFolderPath, which still has the two leading backslashes. The result, strSrvRootFolderPath, is therefore cut two characters early. Worse, it is never used: rebootManager.Initialize receives strUncRootFolderPath, which is "server\share\..." rather than a server name. The fix is to apply Remove to strUncRootFolderPath itself and pass strSrvRootFolderPath to Initialize. One case still needs a look: a path with no backslash after the server part gives remIndex of -1, and Remove throws. That was already true before, so this change does not cover it.

The event-handler cleanup is a lifetime problem. wizardUI is probably registered with adminEngine as an ISvrEngineEvents sink when each wizard starts. After the wizard while-loop ends, one flow never unregisters it. The teardown that empties and nulls wizardUI also leaves it subscribed, so the engine can keep a reference to a discarded UI and call into it. In the server-check flow, RemoveEngineEventsHandler sits inside the success block, so any other outcome skips it. I am moving that call after the block so it runs on every path, and adding the same call before this.Focus() and before EmptyWizardPagesCollection. I am choosing explicit removal at each exit rather than reworking registration. It keeps the change small and matches the existing pattern.

The cabinetExtractor process is never disposed. I am disposing it once its result is checked, after the failure-log branch, so the process handle is released. A test should check three things. A UNC path like "\\srv\share\dir" should initialize the reboot manager with "srv". The engine should hold no handlers after each wizard flow ends, including the server-check path outside the success block. Extraction should still report failures correctly.